In the clinic screen, the "Open" menu item on the appointment list does nothing when clicked. Choosing it on a selected entry should open that patient's consultation. If the consultation is saved, the list should refresh. Any failure should show as an alert and not crash the app.

Right now the lmOpen_Click handler has an empty body, so the context-menu entry looks usable but silently does nothing. The fix is to guard on lst.SelectedIndex >= 0, so a click with nothing selected stays a no-op. Then I construct a ConsultationDialog with the screen's _rep and the selected item cast to HealthRecord, and show it modally. I only call RefreshList when DialogResult is true, so cancelling doesn't trigger a reload. The whole thing goes in a try/catch that reports through App.Alert, matching the other list screens' handlers.

The cast assumes the list's items are HealthRecord instances. That probably holds, but it is worth a look at how the list is bound. I also need to confirm ConsultationDialog's constructor takes those two arguments. A test should check three things: no dialog opens without a selection, a save refreshes the list, and a cancel leaves it untouched.